Across the UI code, mediator and player singletons such as HomeMainMediator, BattleGuideMediator, GoldShopMediator, SIGNMediator and CPlayer are reached by calling GetInst() on the derived class name. The instance accessor probably lives on the generic SingletonObject<T> base, so these calls lean on inherited static lookup. That hides which type owns the singleton and leaves style inconsistent. Every such reference should name the owning generic singleton type explicitly. Behaviour must stay the same: the same instance is returned, and guide effects, sign-in button hiding and gold-shop callbacks work as they do now.

Today the seven-day sign-in mediator reaches other mediators by calling the static accessor through their own class names. After a reward is claimed, once SignManager reports signNum equal to 7, it hides HomeMainMediator's m_qiandaoButton. During the FirstHomeMain guide it configures BattleGuideMediator's effect, the finger position and the finger scale. When the panel closes under that guide, it points the guide at HomeMainMediator's Pack button. All of these calls go through the derived type, such as HomeMainMediator.GetInst(), and not through the generic base that probably declares GetInst.

Calling an inherited static member through a derived type compiles, but it hides where the member lives. Tooling and hotfix or binding generation may treat the two forms differently, so I want to qualify the call through SingletonObject<T> explicitly. I'm inferring that the accessor is declared only on SingletonObject<T>. ConvoyManager declares itself as SingletonObject<ConvoyManager>, which supports this. Still, I should look at BaseMediator and CPlayer to confirm that neither declares its own GetInst. If one did, the explicit form would bind to a different method.

The simplest option is to leave these calls alone or silence a warning, but that keeps the inconsistency. Another option is a static alias on each mediator, which adds members for no gain. Qualifying each call site keeps the exact same instance and needs no new types. I'm limiting this pass to the mediator, scene and player singletons: CPlayer, LoginScene, and the various *Mediator classes. Calls such as BattleGuideManager.GetInst(), SignManager.GetInst() and ImageEffectManager.GetInst() stay as they are in this file. Whether those should follow later still needs a look.

The same rewrite has to happen everywhere these types are used. That includes the skill-learning mediator's CPlayer and GoldShopMediator calls, ConvoyManager's player-info properties and mediator checks, and the cumulative sign-in reward component. While touching ConvoyManager I can drop usings it no longer needs. I should check that City, GCGame.Table and LitJson are really unused before deleting them. One edge case is the EnterBattleGuide call that passes HomeMainMediator as the owner. Both the key lookup and the owner argument must resolve to the same instance, and they will, since both go through the same accessor.

A test should check that the explicit accessor returns the same object as before, so that guide steps still target the live HomeMainMediator. On the seventh sign-in, the sign-in button on the home screen should still be hidden. Under the first home guide, the finger should still land on day 1's claim button and then on the Pack button, with the same positions and scales.